When deleting a stored Wi‑Fi network from a device fails, the rollback is incomplete. The item is unflagged and taken out of the pending deletions, but the stored access point stays missing from the device's list. The list should end up exactly as it was before the attempt.

DeleteNetworkFromDeviceAsync deletes optimistically. The summary says the item is flagged and moved into m_deletedAccessPointItems before the save. It also says, and the catch block confirms, that on an exception the code only logs, resets item.Deleted and removes the item from m_deletedAccessPointItems before reporting the communication failure. The stored access point seems to be taken out of m_wifiData.StoredAccessPoints earlier in the method, and nothing puts it back. A failed save therefore leaves the in-memory Wi‑Fi data without that network, even though the device still has it.

The fix is to add item.StoredAccessPoint back to m_wifiData.StoredAccessPoints in the catch block, alongside the other two rollbacks, and to update the summary to say so. The add puts it at the end of the list, so the original position is not kept. I still need to check whether order matters, and whether a token cancellation goes through this same catch. A test should force the save to throw and then assert that the item is not deleted, is not pending, and is present in StoredAccessPoints exactly once.